The installer's progress total is not stable. During a run the overall section count grows, so later progress reports show a larger total than earlier ones and the bar can jump backwards. For install and removal, the total should be set once, match the stages that report, and stay fixed.

Right now Go sets _sectionCount to 8 for InstallPlan.Install and InstallPlan.Remove, and 6 for Update. The remove-backups report and the reverting report then build ProgressData with SectionCount = ++_sectionCount. That pre-increment raises the stored total, so every later report sees a bigger denominator. The total depends on which paths ran, and it changes mid-run. I could keep the increments and start lower, but the total would still vary by path and still move during the run. The cleaner fix is for Go to set the final total up front, one section per stage that reports its end: 7 for install and remove, 6 for update unchanged. Those two reports then pass _sectionCount through as it is.

The failure path sets _sectionsComplete from _sectionCount minus a fixed offset, so its comment needs the new figures: 5 of 7 for install, 4 of 6 for update, 4 of 7 for removal. Plan values outside the switch still keep a stale count from an earlier run, and I am not changing that here. A test should check that SectionCount is the same in every report of a run, including runs that remove backups or revert, and that SectionsComplete never goes above it.